In the spell checker dialog, clicking Change can leave the dialog stuck. If the host answers the replace request by moving straight on to the next misspelled word before returning, the next word and its suggestions appear, but Ignore Once, Change and the suggestion list stay disabled. The user cannot act on the word and has to close the dialog. Change should leave the dialog ready for the next word whether that word arrives at once or later. The replacement the user typed must still be passed on.

The Change click handler in FormSpellChecker raises ReplaceActionRequested with a ReplaceActionEventArgs built from the Context and the Change To text, saved in m_lastChangeToValue. Only after the handler returns does it set IsSearching = true. Every other action sets the searching state first. A host that handles the event synchronously, updating DocumentText and Context to the next word inside the handler, leaves the dialog showing that word. The late IsSearching = true then puts it back into the searching state with its controls disabled, and nothing turns them on again.

The fix is to set IsSearching before raising the event, so a Context set during the handler is the last thing that happens. There is one ordering catch: the searching state clears the Change To box. So I have to read ultraTextEditorChangeTo.Text into m_lastChangeToValue before setting IsSearching. Otherwise the event would carry an empty replacement. I'll also save the value even when no handler is attached, which costs nothing. Change All probably has the same flow. Its handler still needs a look to confirm it already sets the searching state first.

The test shows the dialog and gives it a document and a context for "teh", with "thee" typed in Change To. Its handler records the replacement word and sets the next context, "insurence". It then checks three things: the event carried "thee", Ignore Once, Change and the suggestion list are enabled, and Change To now holds "insurance". The theory form makes it easy to add the Change All button later.